The MRP mapping code that GerarCodigo builds comes from string.GetHashCode, and that value can differ between .NET versions, 32/64-bit runtimes and even processes. When it shifts, Buscar deletes rows that are actually valid. The code needs to be deterministic everywhere, so stored rows stay valid.

GerarCodigo joins the mapping's start, serial, date and end into one string and returns texto.GetHashCode() as a string. The summary comment already warns that this hash is not fixed across runtimes, and that Buscar deletes rows whose stored code no longer matches. On modern .NET, string hashing is also randomized per process. So a row written by one run can be deleted by the next. The cause is relying on a hash that was never meant to be persisted.

I want a hash I can compute myself without adding a dependency. A 32-bit FNV-1a over each char, in unchecked int arithmetic, is small and stable, and it still returns an int rendered with ToString(), so the column format stays the same. Since it works on UTF-16 chars, not on bytes, the result does not depend on any encoding. Rows saved under the old hash will no longer match and Buscar will probably delete them once. That needs a look or a regeneration step. A test should pin a known input to its exact FNV-1a string and check that the same mapping gives the same code on repeated calls.